An HTTP client entry that has a name but no HttpClient settings block should get the same clear settings-validation message as an entry missing its name. It should report "Misconfigured: HttpClient missing." instead of failing earlier with an unhelpful error during registration.

Inside the loop over serviceOptions.HttpClientOptions, a missing Name is already handled: it falls back to string.Empty, so the client still registers and the settings check can report "Name missing". The configure delegate gets no such treatment. It comes straight from httpClientOption.HttpClient.ToAction(...), and when HttpClient is absent that call probably yields null. AddHttpClient most likely rejects a null delegate, so registration fails before any validation runs, and the user never sees the "HttpClient missing" message.

I want to keep registration lenient and leave the reporting to the validator. So I'll coalesce the delegate to a no-op lambda, the same way the name falls back to an empty string, and widen the comment to cover both cases. Building the delegate differently or throwing here would go around the settings check. I still need to confirm that ToAction really returns null, and not throw, when its receiver is null. A test should register an entry named "x" with no HttpClient and expect "Misconfigured: HttpClient missing."